Fragment colours come out wrong because the primitive collector assumes each vertex carries one packed ARGB integer. The callback actually hands red, green, blue and sometimes alpha as separate 0..1 floats, so meshes lose their colour. The collector should report those channels as they are.

When the vertex's color array is non-empty, the collector takes the element at index 1, converts it with Convert.ToInt32 and unpacks it as ARGB bytes into RGBA floats. If the callback really supplies float channels, that picks a single channel, such as green, and rounds it to 0 or 1. The bit shifts then turn it into a near-black, transparent colour. The real red, green, blue and alpha values never reach the result.

I will keep the packed-int path for arrays shorter than three and add a check ahead of it. When there are at least three elements, I read them as float channels. Alpha comes from the fourth element if there is one and defaults to 1 otherwise. The array may be a COM array with a lower bound that is not zero, so I index from GetLowerBound(0) and not from a fixed position. I use Convert.ToSingle so that double or float elements both work. A test should generate primitives with eCOLOR for one fragment and check that FragmentColor rounds to 0.2, 0.2, 0.8, 0.5.